On Linux under Mono, the Donate prompt and the contest checklist help item in the main window do nothing. The browser never opens, because Mono no longer passes a bare web address to the desktop. The same problem affects the online help prompt elsewhere. These links should open the user's browser on every platform. The Temperature menu item is also an empty handler today. It should let the operator enter the temperature sent in the exchange, such as 72F. That value should then appear in the exchange labels and be kept in the saved settings.

The main window opens its web pages by passing a URL straight to Process.Start. This happens in the donation handler after the Yes answer and in the checklist help handler inside its try/catch. On Windows the shell resolves the address to the default browser. Under Mono on Unix nothing hands it to the desktop, so the click does nothing. I will not patch each call site with its own platform test. I will route them all through MiscellaneousFunctions.OpenWebPage. That helper calls xdg-open with the URL on PlatformID.Unix and keeps the old Process.Start(url) everywhere else. The other help prompt gets the same treatment. The existing catch around the checklist call stays in place and still covers a failure to launch.

temperatureToolStripMenuItem_Click currently has an empty body. I will follow the pattern the other input prompts probably use. First I stop fileTimer, so a tick can't reload the log while the modal box is open. Then I seed the input from Variables.userCheck, beep, and show InputBox.Display. Reusing userCheck seems to be how this contest stores that exchange field, but it is worth confirming that nothing else reads it as a check year. Blank or whitespace-only input leaves the current value alone. Other input is trimmed and uppercased, so "72f " becomes 72F. After that I call PopulateExchangeLabels and MainWorker.SaveSettings. The timer is re-enabled on every path.

For testing, a saved temperature should survive a settings reload and appear in the labels. A blank entry should change nothing. The OS branch of the browser helper is hard to unit test, so I would check it by hand.